The example's command host exposes its player and HUD to the tests through two internal fields whose lowercase names read like private locals and break the naming used for other non-private members. The plain names are also awkward because they sit beside the game's own Player and Hud types and the tests' Hud helper. I want these members renamed to clear, capitalised names, with every test that reaches into them updated. Separately, Execute parses numeric arguments before it checks for a blank line; that work should only happen once there is a command to run.

Right now the host class builds a Player and a Hud in its constructor and stores them in two internal readonly fields, `player` and `hud`. The tests read these fields directly. They set `m_moveDir`, `m_attached`, `m_riding`, `m_teleporting` and `m_controlledShip` on the player, and they find the diagnostic panel under the HUD root. Inside the class, `Walk` drives the player's position and move direction, and `HudText` looks up "Meterheim_010_DiagnosticPanel" under `hud.m_rootObject`. Functionally this works. The problem is only the names: internal members are written the way private fields are, so a test line like `host.player` looks like it is reaching into private state.

The obvious fix is to capitalise them to `Player` and `Hud`, but that clashes with the type names. The class itself uses `Player.m_localPlayer` and `Hud.instance` as static accesses. C# tolerates a member named the same as its type, but every such line would become ambiguous to a reader. In the test class there is also a method called `Hud(...)` that runs commands and returns the panel text, so `host.Hud` next to `Hud()` would be confusing. I'll use `LocalPlayer` and `GameHud` instead. They say what the objects are, they match the `Player.m_localPlayer` slot the player is registered in, and they don't shadow anything. `camera` stays private and lowercase, since only the class uses it.

The rename has to cover every use in this file. That means the constructor setup, including assigning `Player.m_localPlayer` and `Hud.instance`, the per-frame position and camera updates in `Walk`, the move-direction resets, and the panel lookup in `HudText`. In the test file I need to update the `Panel` property, the on-foot movement test, the interruption cases (including the one that swaps in another local player and then restores it), and the ship test. Other test files or tools might also touch these fields. I still need to search the project for `.player` and `.hud` on the host so nothing is left referring to the old names, because the compiler will catch those but only once everything builds together.

In `Execute`, the `numbers` array is built from `words.Skip(1)` before the `words.Length == 0` early return. On a blank line that is harmless, because skipping past an empty array just yields nothing. It is still work done before we know there is a command, and it reads oddly to parse arguments and then bail. I'll move the parse below the guard. The dispatch that follows only runs when there is at least one word, so it sees the same `numbers` values as before and behaviour doesn't change.

No new test is needed for behaviour, since none changes. The existing suite should pass unchanged in meaning once it uses the new member names: the traveled-distance assertions, the interruption loop, and the ship case. It's worth checking that a blank or whitespace-only line passed to `Execute` still returns quietly without writing usage.